Exported Excel report names carry only date, seconds and hundredths, with no hours or minutes. Two exports of the same report on the same day can get the same name, and the old file is deleted and overwritten. Export names should include the full time of day, so that separate exports stay distinct and users can tell when each was made.

The receivable report export and the customer receivable detail export both stamp the file name with DateTime.Now using "yyMMddssff". That is year, month and day followed straight by seconds and hundredths. Any two exports on one day whose seconds and hundredths match get the same name. Before saving, the receivable export deletes any existing file with that name, so an earlier export is silently replaced. The comment in the localization factory spells the collision out. The fix is to put hours and minutes into the stamp: "yyMMddHHmmssff". I use HH rather than hh so that morning and afternoon do not repeat.

This is not a change to one file. The same pattern sits in the contract receivable, performance, product list, language pack, purchase and production exports, and each needs the same new format so names stay consistent. The comments that describe the stamp as "year, month, day, seconds and hundredths", or as having no hour or minute, then become wrong and should be reworded. A test should check that the generated name matches a 14-digit timestamp and that exports taken at different hours produce different names.